Tests that need to read private or protected fields of game objects each do the reflection their own way. MenuTests keeps a private helper, and TimedGameTests repeats raw FieldInfo lookups. Every test deriving from GameTest should share one way of reading such a field.

Today MenuTests has its own static Field<T> that looks up a non-public instance field by name and casts its value. TimedGameTests builds FieldInfo objects by hand in Label and Room, naming typeof(CompareScreen) and typeof(FriendsScreen) explicitly. So the same lookup lives in several places, each with its own using System.Reflection. I am moving Field<T> into the GameTest base class as a protected static method and adding the Reflection import there. This seems better than adding a separate utility class, since both suites already derive from GameTest. Each suite then drops its copy and its own import.

One behavioural nuance is that the helper calls o.GetType() rather than a fixed type. GetField without DeclaredOnly does not return private fields declared on a base class. So for TimedGameTests this only works if the compare and bedroom screen objects are the types that declare those fields. That probably holds and needs a look. A missing field still surfaces as a NullReferenceException, not a clear message, just as it does now. Existing tests that read button labels and room flags should keep passing unchanged.